The iCloud tests guess when a sync has finished. After a remote notification they either sleep for a fixed delay or poll until some record looks right. A slow run makes the delay too short, and a test that only checks that nothing changed passes even if the sync has not run yet. Enabling iCloud from the walkthrough is also only "done" once a preference flips, not once the sync it started has finished. I want these tests to wait for the real end of the iCloud sync, then assert on the results directly, with no sleeps or polling.

Today `Notify` calls `DidReceiveRemoteNotification` on the app delegate and returns at once. Callers then either wait a fixed 300 or 500 ms, or use `AppStart.Until` to poll the database or CloudKit records until the expected value shows up. `LaunchWithICloud` clicks `EnableCloudKitButton` and polls until the `CloudKitSync` preference is 1. None of this knows when `SyncICloudAsync` actually finishes. The fixed delays are the worst case. The test that checks a shop's `ModificationDate` is unchanged, and the one that expects `Records(Private, "Shop")` to stay empty, can pass because the sync simply hasn't run yet. The polls are weaker too: they end at the first matching value, so the local state they assert on is whatever the database holds at that moment, not the state after the whole sync.

The cause is that the sync runs fire-and-forget from the notification handler and the walkthrough button, and no handle to it is kept. So I'll have `App` expose the running sync as a static `ICloudSync` task that starts out completed. `SyncICloudAsync` stores the task it starts there and returns it. I'd rather not route a task back through the delegate's completion callback, because that couples the tests to how iOS delivers the notification. I'll also put a `Task.Yield` at the start of the inner sync. That way the caller, whether the delegate or the button handler, goes on before any real work, which is how it runs in the app. It also means `ICloudSync` is assigned before the sync body starts.

One edge case is enabling iCloud. The button probably saves the preference and then starts a sync, so I capture `ICloudSync` before the click. Then I wait until it is a different task, await it, and only then assert the preference is 1. For `Notify` I await `ICloudSync` right after calling the delegate. This assumes the handler starts the sync synchronously before returning; that needs a check against the delegate code. If the preference is off, the sync returns early, and awaiting it is still fine.

The tests in this file then drop their delays and polls for `await Notify()` and plain asserts. The second-device check now asserts name, city and transmit status together. The app-message test in the other file does the same, asserting that exactly two `AppMessages` exist after the awaited notification. What the tests should pin down is the state once the sync is complete: unchanged modification dates, records left empty, and the downloaded city and messages. None of it should depend on timing.